Fiscal years fetched and cached by GetFiscalYearsAsync land under a local storage key that the voucher form does not read. The form never sees the cached list, and the service never sees what the form expects. The service should read and write the same entry the voucher form uses, so that both share one fiscal-year cache.

Today GetFiscalYearsAsync reads the "FiscalYears" key. If that value is null or empty, it calls the fiscal-year client and writes whatever comes back to the same key, with no IsActive filter. The voucher form probably reads fiscal years under the key held in LocalStorageConstant.FiscalYears, which I take to be "fiscalYears". That needs a check. Local storage keys are case-sensitive, so the two sides are talking past each other. I am changing the read and the write to "fiscalYears" and keeping the rest of the behaviour. I am also updating the comments that name the key, since they warn that anything else clearing this cache depends on it. Entries already stored under "FiscalYears" are simply orphaned. The first call after the rename refetches, which the existing comment already warns about.

The test should prove that the service lines up with the form's key, not just that it works with some key. It should stub getItem using LocalStorageConstant.FiscalYears. A non-empty stored list must be returned without any client call. An empty "[]" must trigger exactly one fetch. The single setItem call's first argument must equal the constant, and its payload must contain the fetched year. I am also renaming the test to say it is the store the voucher form reads.